When renaming a file or folder in the file transfer view fails on the remote side, the client still records a successful rename and just refreshes the directory. The user gets no error. Failed renames should be reported as failures, with the reason, on the item being renamed.

Right now the continuation after `fileStorage.MoveItemAsync` ignores `t.Result`. It always emits `FT_RENAME_OBJECT` with `SUCCESS` and calls `GotoDir(CurrentDirPath)`. A move that the storage layer rejects is counted as a success, and the item gives no feedback. I'll check `t.Result.Success` first. On failure I emit `FT_RENAME_OBJECT` with `FAILURE` and add an `FT_ERROR` dimension holding the message run through `fileTransferOperator.SanitizeMessage`. The upload path already passes its error text through `SanitizeMessage` before emitting a metric. Then I hand the raw message to the `FileTransferViewItem` sender through `SetRenameOperationResult`, and return without refreshing.

I'm not refreshing on failure because the listing hasn't changed, and the item that shows the error should stay where it is. `SetRenameOperationResult` probably needs adding on the view item. It will run on a task continuation thread, so it may have to marshal to the UI; that still needs a look. The cast of `sender` also assumes rename events always come from a `FileTransferViewItem`. A test should pin down that a failed move emits the failure metric, passes the message to the item, and skips the directory reload.